The shared tag helper class is the only type in the project spelled with an all-caps "IM" prefix (IMTagHelpers). Everything next to it uses Pascal case: ImPictureTypes, Id3V2Helpers, Id3V2TextEncoding. The class is public, so library users see the odd name too. I want it to be called ImTagHelpers and every call site updated to match, with no change to how tags are read or written. Consistent naming makes the helpers easier to find and reduces confusion for anyone reading or consuming the API.

In this file the picture block reader fills in two fields through the shared static helper class: mime and Description. It reads mime with GetFixedSizeString and a non-empty description with GetFixedSizeStringUtf8. The writer emits the optional 0x06 header, then calls WriteSize for the picture type, the mime length, the UTF-8 description byte count and the five numeric fields, before writing pictureData. All of these calls go through IMTagHelpers, whose capitalisation does not match the Im/Id3V2 style used for every other type around it.

The fix is to rename the class itself to ImTagHelpers, which stays public and static in the ZalreLia namespace. Every reference then follows the new name. I could add a forwarding IMTagHelpers shim to avoid touching call sites. But that would keep the inconsistent name in the public surface and leave two spellings for the same helpers. The rename is mechanical, so updating all callers directly is cleaner. The old class file probably goes away in the same step, and that still needs checking.

Each call here keeps the same method name and the same arguments: the stream plus mimeSize, descriptionSize, the cast PictureType, mime.Length or bytes.Length. The reading and writing order in this file therefore stays as it is. The ID3v2 comment and URL-style frame classes also call GetNullTerminatedString, GetZeroStringLength, GetLengthOfUnicodeBOMString, GetFixedSizeUnicodeStringWithEndianCheck and similar helpers, and they need the same update. I will search the whole solution, tests included, for any remaining IMTagHelpers reference. Any public documentation or samples that mention the old name need a look too, because external users will hit a compile break.

A test should read a tag containing a picture block and write it back. It should check that PictureType, mime, Description, dimensions, colour fields and picture bytes survive the round trip unchanged. The written bytes should equal those produced before the rename. Existing ID3v2 frame tests should keep passing without changes, apart from any that refer to the class by name.